When a state finishes and hands its result to the state it was entered under, its Parent is already null. Any code that reacts to that result and asks the finished state for its parent gets nothing. During that hand-off, Parent should still give the state it was closed under.

Today, closing a state clears parentNode first and then calls parent.ReportChildResult(this). So for the whole time the result is being handled, Parent (parentNode as State) is already null. Anything in ReportChildResult, or anything it calls, that goes back through the child's Parent breaks. The new tournament ranking flow probably hits this, since its pages are chained states that hand results back.

The obvious fix would be to clear parentNode only after reporting. But HasParent and the rest of the tree logic read parentNode, and the child should not look entered while it reports. So I keep parentNode cleared, add a private reportingTo field that is set only around the ReportChildResult call and reset to null after it, and make Parent fall back to it with parentNode ?? reportingTo. HasParent keeps reading only parentNode, so it stays false while the result is reported.

If the state gets entered again during the report, parentNode takes precedence, which is right. The doc comment needs to explain the new meaning. An end-to-end test should pin down the tournament ranking flow: after the race, the international page shows, then Next ranking turns it to the national page.